The app can already pick out elements by calculation type (first floor, slabs, facade and so on), but there is no way to see their areas or add them up. Users want an area calculation tab: choose a type, see each element of the model shown in the 3D view with its name and area, and mark each one as included, excluded or subtracted. Then they get a total that can be checked against expectations.

Today the tests stop at selection: IProductSelector returns the floor slab or all slabs for house-v1.ifc, and nothing turns those elements into per-element areas or a total. I'm adding a view model, registered in the locator as AreaCalculation. Setting SelectedType lists the elements of that type from MainViewModel.CurrentModel, each with its name and area, and every item starts as Include. Calculate sums the included areas and takes away the subtracted ones. Excluded items contribute nothing. The listing uses a fresh IAreaCalculator each time, not the cached one, because the calculator keeps the units of the first model it sees. A name that is null becomes an empty string. If there are no items, the sum is zero.

The test has to use the shared locator, so it swaps Main.CurrentModel to house-v1.ifc and restores the previous model in a finally block. That keeps other tests that read the current model unaffected. For the Facade type it pins the order, names and areas: South wall 10.5, East wall 8.25, and an Inner wall at 0.0 that shows up with zero area. It then checks that the default Include gives 18.75. After that it excludes the first wall, subtracts the second and recalculates, and checks that the sum is -8.25. This confirms that exclusion drops an item and subtraction negates it.